The static accessor on AppDomainProxy that returns the stored interceptor hook is named GetInterceptionHook, although it returns an IInterceptorHook kept in m_InterceptorHook. In ReflectionUtils.GetAttribute, the Parameter[] argument is called attributeType. Both names mislead readers, so the naming should be made consistent across the kernel.

AppDomainProxy stores the hook in m_InterceptorHook and returns an IInterceptorHook, yet the accessor is GetInterceptionHook. I'm renaming it to GetInterceptorHook so it matches its field and return type. It is a public static method, so renaming breaks every caller. In this file the caller is the place that wraps a non-value-type, non-mscorlib parameter in a dynamic proxy and builds a RemoteProxy with the hook. Any other callers elsewhere in the project still need a search and an update. I'm not keeping an obsolete forwarding alias. Two names for one accessor would keep the confusion.

In ReflectionUtils.GetAttribute, the Parameter[] argument is called attributeType, which suggests a Type. Renaming it to parameters matches what callers pass. Separately, the AppDomainProxy caller's local named proxy actually holds the target object, so I'm renaming it to target. None of these renames change behaviour. The test that matters is that the solution compiles and that the existing interception and field-setting paths still work.